Opening the team comparison detail for a league team, selected by day, hour and set number, throws an exception. That overload leaves no opponent set, and initialization still refreshes the graph. The screen should open normally without the opponent-specific graph refresh.

In TeamCompare_Detail, the SetParameter(day, hour, setNo) overload clears OpponentId. The doc comment already warns that Init and the parameterless RefreshGraph would throw on .Value as a result. Init sets the condition gauges for MyTeamCondition and EnemyTeamCondition, then unconditionally calls RefreshGraph(MatchType, OpponentId.Value), then GraphComponent.ShowPlaneGraphs(true). So any league-team selection crashes during Init.

I could drop the clearing in that overload, or invent some default opponent. But the overload clears OpponentId on purpose to mean "no specific opponent", and faking one would show wrong data. The narrowest fix is to guard the RefreshGraph call in Init with OpponentId.HasValue and still call ShowPlaneGraphs(true) either way. The gauges stay untouched. The parameterless RefreshGraph still dereferences .Value, so I update the doc comment to say Init now skips the refresh while that method would still throw. Its callers probably need a look. A test should check that Init after the day/hour overload does not throw and still shows the plane graphs, and that with an opponent set the graph is still refreshed.